The FIFO cost calculation builds its cost layers from every receipt dated on or after the start of the window, with no end date. Goods bought after the base date are therefore treated as stock on hand at that date and skew the unit cost. For example, 5 bought at 1000, 2 sold, then 5 bought at 1500 after the base date should leave one layer of 3 at 1000, not extra layers. Separately, the office-level run can skip an unrelated stock move left over from an earlier call. Both should give correct, repeatable costs.

Every sub-query that feeds the FIFO layers filters on `s.dealdate >= _sDataFrom` and has no upper bound. This applies to the buy branch (plain and set items), the stock_move part 2, the stock_edit part 3, and the negative sale and sale_d_set branches. It holds in both the single-product and the office-wide builders. A purchase dated after the base date is pulled into the union and becomes a layer, as if it had been on hand then. The method already receives `_sDataTo`, so the window end is known. The queries just never use it.

I intend to change each of those filters to `between _sDataFrom AND _sDataTo`, in every union branch of both builders. I prefer this to filtering the resulting DataTable in C#. Later-dated rows would otherwise still be consumed by the FIFO matching before any post-filter could run. It also matches the string-concatenated style the queries already use, so the union stays consistent. If I missed even one branch, for example the stock_edit or set-return part, the layers would again include future movements. So I'll check every `dealdate` predicate in these two builders, not just the buy one.

BETWEEN is inclusive at both ends. Whether that is right depends on what `_sDataTo` holds, which still needs a look at the callers. If it is the base date itself and dealdate is a plain date string, rows on the base date are included, which seems intended. If dealdate ever carries a time part, an inclusive string bound on the date alone could drop same-day rows with a time. That is probably worth checking against the schema.

The second problem is the static `m_stockMoveNidx`. The outgoing stock_move query appends `AND s.nidx <> m_stockMoveNidx` whenever it is non-zero. The comment there admits that `GetProdCalc_FiFo_Office_New` never resets it, so it keeps whatever the last `GetProdCalc_FiFo` or `GetProdCalc_FiFo_Office` call left. That makes results depend on call order. An office-wide run could silently exclude a move that has nothing to do with it. I'll set it to zero right before `ProdCalc_FiFo_Office_New` is called. I'll also set it at the top of `GetProdCalc_FiFo_Unit`, which otherwise has the same leak. Then I'll rewrite the comment to say the value is zero on that path. Making the nidx an explicit parameter would be cleaner, but it touches more signatures than this fix needs. Resetting at the entry points keeps the exclusion where it is meant to apply.

The test should pin down the date bound concretely. Product 360 in office 36 gets two buys. The first is 5 units on 2024-02-05 for 5500 total with 500 VAT, so 1000 each. The second is 5 units on 2024-02-25 for 8250 with 750 VAT, so 1500 each. A sale of 2 falls on 2024-02-10. Running `GetProdCalc_FiFo` with base date 2024-02-20, the non-zero rows should be exactly one layer with price 1000 and qty 3. The 1500 receipt must not appear. The test should reload options after clearing them, as the existing test does, so the configuration is known.

I won't add a separate assertion here for the nidx reset. Still, it would be good later to call the single-product path and then the office path in sequence, and check that the second result does not change.